The UI test suite defines the same small helpers again and again. Nearly every test class has its own private one-liner that clicks a named tool-strip item on a form. At least three classes write a silent 16-bit mono WAV file with near-identical code that differs only in how the target path is given. The copies can drift apart, and any fix to one copy has to be repeated in all of them. Each helper should be defined once, in a place every test class can reach, and the tests should behave exactly as they do today.

In this test class, `Click` is a private static one-liner that looks up a `ToolStripItem` field on a form through `Field<ToolStripItem>` and calls `PerformClick`. Several other test classes carry the same body, most of them under a different parameter name. This class also has its own `Wav(dir, name, seconds)`. It combines the directory and name, sizes the data as `(int)(8000 * seconds) * 2` bytes, and writes a RIFF header for PCM, mono, 8000 Hz, byte rate 16000, block align 2, 16 bits, followed by zeroed samples. Another class has `WriteSilentWav(file, seconds)`, which writes the same header from a `rate` variable, with `rate * 2` as the byte rate. A third class has a `WriteSilentWav(seconds)` that picks its own temp path. The bytes written are the same in every version. Only the way the path is supplied differs.

The problem is duplication, not a fault in behaviour. I want one `Click` and one silent-WAV writer, both public and static, in the shared helper class that already holds `WaitFor` and, probably, `Field`. Test classes then reach them through `using static Veldatra.Tests.TestHelpers`. For the shared WAV writer I take the full-path signature, `WriteSilentWav(string file, double seconds)`, rather than this class's directory-plus-name form or the temp-path form. It is the most general of the three, since each caller can build the path it needs with `Path.Combine`. It also returns the path, so it can still be used inline inside an array initializer or a conditional expression, as this class does.

In this class that means deleting `Click` and `Wav`. The three media tests and the import loop's `.wav` branch then call `WriteSilentWav(Path.Combine(dir, name + ".wav"), seconds)` with the same directories and durations: 1, 2 and 60 seconds, and 1 second in the import loop. The `Click` call sites stay as they are and bind to the shared method. Since `Field` is already used unqualified here, the static import is probably in place already, but I still need to check that. The class that built its own temp path has to build it inline instead and gain the static import. The other classes lose their private `Click`, and the class that already had `WriteSilentWav(file, seconds)` loses that as well.

One edge case is name collisions. If any class kept a private `Click` or `WriteSilentWav`, C# would prefer the member over the static import, and that could leave a stale copy in use without anyone noticing. So every copy has to go. I also have to make sure that removing the local helpers does not leave `BinaryWriter` or `System.IO` usings that nothing uses. The shared writer fully qualifies `System.IO`, so the helper file does not need that using.

No new test is needed, because behaviour does not change. The existing media tests exercise the WAV files end to end. The 60-second file in `PlayerButtonsDriveTheLiveMedia` and the 0.3-second file in the temp-path test are the durations that matter, and the suite passing unchanged is the check that the header and length are still right.